Several dropdown dialogs save the wrong value. Choosing Manual or SingleProfile for dry gate control saves DIGITAL. Choosing FreeFlow, Standard, Prescription, Aircraft, ElectricCart, FDG, BlastGate, Meter or Off as a flow type saves None. The GPS update SBAS choices Auto, GAGAN and QZSS, and the constellation choices SBAS, BeiDou, QZSS, NAVIC and All, all save Unknown. Each of these options should save the value whose display name was picked. Text that matches no option should still fall back as it does today. The Novatel PRN list also treats PRN202 as Any. Users think these settings are stored when they are not.

Each text-to-enum method in this view model compares the selected text against a few hard-coded ToName() values and returns a fixed fallback for anything else. GetDryGateControlMode checks SLOW, FAST and ANALOG, then returns DIGITAL. GetFlowTypeEnum checks four names, ADM among them, then returns None. GetGPSUpdateSBASSystemEnum ends at WAAS and returns Unknown. GetGPSUpdateConstellationEnum ends at GPSnGlI and returns Unknown. Any other member the dialog offers is lost without warning. The SBAS doc comment is also wrong today: it says unmatched text returns NONE, but the code returns Unknown.

The obvious fix, following the existing pattern, is another Equals branch for each missing member. That is how such gaps can arise: every new option needs a branch, and forgetting one fails silently. So I keep the explicit branches, which leaves their results and order as they are, and send only the final fallback through a lookup by name, GetEnumByName(text, default). It should return the member whose ToName() equals the text, or the given default when none does. This covers every member the dialogs offer now and any added later. The Novatel PRN mapping in the other file uses its own else-if chain and is missing PRN202. There I add one explicit PRN202 branch, which keeps that method consistent with itself. Any still falls back for other text.

Edge cases. A misspelled or renamed label still becomes DIGITAL, None or Unknown, never an error, and the doc comments have to say that. Empty text should reach the default and not throw. The flow-type method reads instance.SelectedData, so I need to check how the lookup handles null if SelectedData can be unset. If two members ever share a ToName() value, the lookup probably returns whichever it finds first, so that helper needs a look. The default members themselves, such as DIGITAL or Unknown, have ToName() values too, so picking them still returns them. I will rewrite all four doc comments so they list the members that are now reached by name.

Tests should check three things. First, each newly covered member round-trips from its ToName() text: Manual and SingleProfile; the nine flow types; Auto, GAGAN and QZSS; and SBAS, BeiDou, QZSS, NAVIC and All. Second, the members that already had branches give the same results as before. Third, garbage and empty strings still give DIGITAL, None or Unknown. A separate case should show that PRN202 maps to PRN202 and that unknown PRN text still maps to Any.